The fleet-recall confirmation in the watchtower detail dialog sends the support-withdraw request under the wrong packet identifier. It passes a category-style ID (GAME_FLEET_SUPPORT) as the first argument instead of the request's own ID. As a result, recalling a supporting fleet may not reach the server's withdraw handler as intended. Choosing "yes" to return the fleet should send a correctly tagged withdraw request.

In the confirm callback of the MessageBoxDlg, the dialog calls NFlatBufferBuilder.SendBytes for GS_FLEET_SUPPORT_WITHDRAW_REQ with captured rallyID and userID. The first packet-ID argument is ePACKET_ID.GAME_FLEET_SUPPORT, which looks like a group or category value rather than the request's own ID. The second argument is already GS_FLEET_SUPPORT_WITHDRAW_REQ. Many other call sites follow the same pattern with an unrelated first argument: GS, GS_GUILD_SERVICE, LS_BEGIN, BASE_CONTENTS, MSG_GUILD_BUILD. In those files the first argument becomes the request ID. Where a dedicated acknowledgement exists, the second becomes the matching GS_*_ACK, replacing names like SG_*_ACK, *_RES or ID_-prefixed ones. The convention is therefore that the first argument names the request.

For this call I set the first argument to GS_FLEET_SUPPORT_WITHDRAW_REQ. I leave the second alone, since I cannot tell whether a GS_FLEET_SUPPORT_WITHDRAW_ACK exists and the current value matches how several other sites send REQ twice. That still needs a look. The builder lambda, the trailing false and the dialog texts stay as they are. A test should confirm that accepting the dialog emits a packet tagged GS_FLEET_SUPPORT_WITHDRAW_REQ carrying the expected rallyID and userID.